Margins saved to XML do not survive a round trip. A Thickness holds doubles, so a margin like 1.5 gets written, and loading it later throws because the reader only accepts whole numbers. On machines whose culture uses a comma as the decimal separator, the written value can also clash with the comma separators inside the margin string. Margins with fractional values should save and load reliably on every culture.

ToXmlElement writes Margin as "Top, Right, Bottom, Left" using string.Format with the current culture. FromXmlElement splits the attribute on commas, checks for exactly four parts, and runs int.Parse on each trimmed part. Thickness components are doubles, so any fractional margin fails to reload, and the existing comment even admits that "1.5" throws. There is also a second problem. Under a culture such as de-DE, 1.5 is formatted as "1,5". That adds extra commas, the split no longer gives four parts, and the margin is silently dropped on load.

I'll have both sides use the invariant culture. Writing goes through string.Format with CultureInfo.InvariantCulture, so the decimal point is always a period and never collides with the separator. Reading uses double.Parse with CultureInfo.InvariantCulture, which matches the double fields of Thickness. Integer-only values written by older files still parse, because "4" is a valid double. The load still writes straight to the backing margin field, so no change notification fires, and I'll update the comment to describe the new format. I also need the System.Globalization using. A test should round-trip a margin such as 1.5, 0, 2.25, 8 under a comma-decimal culture and check all four values. It should also check that an old integer margin string still loads.